The entries report window gives wrong results when run with its defaults. Its date combo sends index 0 meaning the movement date, but the report reads 0 as the note's issue date. So an entry keyed in today for a note issued weeks earlier disappears from "today" in both the detailed and summary reports. Leaving the price table unpicked also passes a null table. The purchase-performance combos are not filled or preselected when the form is cleared. The report should treat the window's raw values the way the user sees them.

Today the report's date-type enum in RelEntradas numbers DATA_EMISSAO as 0 and DATA_MOVIMENTO as 1. The window casts the combo's integer straight into that enum. Its date combo, which follows RelDesempenhoDeComprasParameter.TIPO_DATA, puts the movement date first. The default selection therefore filters on issue date while the screen says movement date. The existing test hides this. It passes named members (POR_DATA, DATA_MOVIMENTO for the detailed report, DATA_EMISSAO for the summary) and gives the purchase the same issue, receipt and movement timestamps. Whichever date is picked, the entry lands today.

I could translate indexes in the window. But the enum is the one place the numbering lives, and the window already shares the performance parameter's combo order. So I will renumber RelEntradas.TIPO_DATA to DATA_MOVIMENTO 0, DATA_EMISSAO 1, DATA_RECEBIMENTO 2, and say in its summary which combo it mirrors. Code that uses the names keeps working. Anything that stores or compares the raw integer still needs a look. In the window, clearForm should fill cbDataLancamento and cbOrdemDesempenhoDeCompras from the performance enums and select index 0. Both report calls should fall back to an empty TabelaPreco when nothing is picked, which is what the test already passes.

The test should pass exactly what the window passes, not named members. That means an ordering of -1 for the unfilled order combos, a date type of 0, and TipoDeData and Ordem of 0 for the performance report. To make the date choice matter, the purchase's issue date goes back 40 days while its entry and receipt stay today. With 0 meaning movement date, the detailed report for today must return the purchase's single line of 10 units, and the summary must show it too. The query for yesterday must stay empty.

The ordering of -1 is an edge case. The list methods have to tolerate a value outside RelEntradaParameter.ORDENACAO, probably by falling back to their default order. I still need to confirm that in the BLL rather than assume it. Stock and the performance figures should not move with these changes, and the rest of the test's asserts stay in place to show that.